The DRS rule editor in the cluster properties does not build. It refers to add, edit and remove values on ArrayUpdateSpec.Operation that do not match the enum's actual member spelling. Adding, editing and deleting cluster rules needs to compile and send the right operation again.

Right now BuildOperation picks ArrayUpdateSpec.Operation.Remove, Edit or Add from MarkedForDeletion and ExistingRule. The spec-building code then compares the chosen operation to Remove, and only in that case sets RemoveKey from mRuleInfo.Key. The enum's members appear to be lowercase (remove, edit, add), so these references do not resolve. The fix is to use the enum's real names. The other option is to add capitalized aliases on the binding type, but that would only hide the mismatch and spread two spellings. The branch logic stays as it is, including the final else for a rule that is marked for deletion but never existed.

The storage pod rule editor has the same pattern and needs the same correction. Elsewhere, any code that compares a mode to an unrelated operation enum should probably be checked too. A test should confirm three things. An existing rule marked for deletion yields remove with RemoveKey set. An unmarked existing rule yields edit. A new rule yields add, and neither edit nor add sets RemoveKey.